On Android, setting the screen orientation, for example to landscape while scanning a barcode and back to portrait afterwards, does not reliably reach the running activity. Closing the app from shared code does not end it either. Orientation changes and app close should act on the real running activity.

Right now ScreenOrientationService.SetOrientation writes RequestedOrientation on HeadlessPlatform.Activity from Xamarin.Forms.Platform.Android. That is probably not the activity the user sees, so the orientation request goes nowhere useful. I want SOLRITRAMainActivity to record itself in a static Current during OnCreate. The service can then write to that instance, and the Xamarin.Forms.Platform.Android using is no longer needed. I am choosing a tracked reference over resolving some platform context because the base activity is ours and every app derives from it. The Landscape and Portrait mapping, with Sensor as the fallback, stays the same.

Close has the same root problem. Quit() does not end an Android app, so the application should send a "Close" message. The activity subscribes to it and calls FinishAffinity, and it unsubscribes in OnDestroy. The barcode test should assert Landscape while scanning and Portrait after the scan, both on SOLRITRAMainActivity.Current.